Several test methods in this test class use snake_case names, for example Picture_groups_come_from_inside_the_bbox_only and Map_data_urls_refuse_login_without_a_licence. That does not match the PascalCase convention used for method names elsewhere in C#. The wanted outcome is for every test method here to follow the same PascalCase style, so naming is consistent across the test suite and naming-rule warnings stop appearing.

Three [Fact] methods in this class have underscore-separated names: the picture-group bbox test, the underlay elements test and the licence check on the map data URLs. Another test class has the same style in its tests for login, graphic elements, paint template, vector symbols and passport types. Those are being renamed together with this one, so the fix is a suite-wide naming cleanup and not a one-off. I am turning each name into PascalCase, keeping every word and keeping the word order. A name like MapDataUrlsRefuseLoginWithoutALicence still reads as a sentence in the test runner. I considered a display-name attribute that keeps the readable text, but the names read well enough on their own, and plain renaming keeps the methods in line with the rest of the code.

In this class only the method names change; in the other class the passport types test also gains an ATTRIBUTES value in each inserted graphic element. The bodies, the inserted fixtures, the URLs being probed and the assertions stay exactly as they are. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Any CI filter or run script that picks tests by the old names would stop matching, so that probably needs a check. No new test is needed. The check is that the suite still finds and runs the same number of tests.